Writing STRING symbols through modify should be withdrawn, so modify again accepts only basic types up to 64 bits. The validity-to-error-code table should likewise stop mapping the Value, NotForcable and ReadOnly flags. Its comment should state accurately which values map and which throw, so callers are not misled about what it covers.

Today `ValidityToErrorCode` looks up `validityToErrorCode` directly. The table maps `Value` to `NoValue`, and both `NotForcable` and `ReadOnly` to `AddressBlockOrAreaNotExisting`. The comment claims every flag but Valid is mapped. That claim is loose: the indexer throws `KeyNotFoundException` for any key not in the table, including a combination of flags. The modify input currently has a STRING path. `CheckSupportedType` admits non-W string types of at least 16 bits, and `StringToValueCasts.ConvertStringString` encodes the text as Latin-1 bytes, which are written in pieces of up to 64 bits. Since STRING writes are being backed out, I am also dropping these three extra validity mappings. `ReadOnly` and `NotForcable` being reported as a missing area was a rough fit in any case.

With those entries gone, a validity of exactly `Value`, `NotForcable` or `ReadOnly` now throws rather than returning a code. Callers probably need a look to confirm they either never pass these or handle the exception. I am rewording the comment to say that only single listed flags map and anything else throws. Tests should pin down three things: each listed flag maps as before, the three removed flags throw, and a combined value throws. A STRING symbol passed to modify should fail with "Type not supported."